When saving a record or download schedule, the check for channels that have vanished is incomplete. It stops at the first device that is checked or partly checked, so later devices are never looked at. It also judges a channel gone by comparing its number against DeviceCount, which misreads GPS channels numbered from 65536 up. Every checked channel that its device no longer lists should be refused.

Right now the validation loop sets bHaveChecked and breaks as soon as a device node is not Unchecked. Because of that break, the per-channel check underneath never runs for a device that is itself checked or partly checked. A second break after the channel loop also ends the outer loop once anything has been found checked. As a result, a partly ticked camera whose ticked channel has vanished passes validation. The channel test is also wrong: it treats `(int)child.Tag >= p.channel.DeviceCount` as "gone", which assumes dense 0-based numbering. That rejects GPS channels (65536 up) and misses a removed channel in the middle of the range.

I'll remove all the breaks so every device and every channel gets visited. bHaveChecked is still only a flag, so losing the early exit changes nothing else. The gone-test becomes `null == p.getChannel(tag)`, which asks the device whether it still lists that channel. The download-schedule form has the same loop and needs the same fix. A test should partly tick one camera's channel 1 in both forms, remove that channel from the device's list, press OK, and assert that DialogResult stays None.